The `reportRichiesto` enum has duplicate member names: `ReportInter_pdf`, `ReportMTBF_MTTR_pdf` and `rptIntervMtz` share values with `repDettaglio`, `repMTBFMTTR` and `repTicket`. Each report should have one name so code reads consistently. Other cleanup nearby includes the redundant `taMtzProg` alias on `TA_app`.

In the request-list control, `formattaUrl` puts `Convert.ToInt32(reportRichiesto.rptIntervMtz)` into the configured `exportFormat2` string as `{0}`. The auto-print branch under `doPrintReq` also passes `rptIntervMtz` to `reportPrinter.obj.printReport`. `rptIntervMtz` is an alias with value 3, the same as `repTicket`. Once the enum keeps only one name per report, these two uses have to switch to `repTicket`. Otherwise the file no longer compiles.

The numeric value stays 3, so the export URL and the report sent to `stampanteRichiesteMtz` do not change. I rename the uses rather than keep the aliases marked obsolete, because the aim is one name per report. The same goes for `mod_reportInterventi`, which moves to `repDettaglio` and `repMTBFMTTR`. The `taMtzProg` alias on `TA_app` goes too, and `mtzProgr` reads `taMtzPro` directly. Anything else in the project that still uses the removed names needs a search. A check should confirm that `formattaUrl` still emits 3 as the report id.